The nested record-store class inside PlatformInputBridge keeps native handles named after friendly members such as Records, AddRecord, TryGetRecord, GetEntries and StoreRecord. Those names, and the type names in their signatures, do not match what the native class exposes, so the handles probably cannot be tied to the right native field and methods. The handle names should match the native member and type names exactly, so the bridge binds to the correct members.

Today the class holds one field handle and five method handles. Only the constructor handle, NativeMethodInfoPtr__ctor_Public_Void_0, already matches. The others use descriptive names: a field called Records, an AddRecord taking a JoystickRecord, a TryGetRecord and a GetEntries that take a JoystickRecord and a RecordCursor, and a private StoreRecord taking Int32, Guid and Int32. The native class uses different names for these members and for the record, cursor and map-entry types. The names are unclear, but they are what resolution needs. I will rename each handle to the native member name plus the native type names in its signature, and keep each visibility tag, return type, parameter order and trailing index as they are. That is why StoreRecord's Int32_Guid_Int32 suffix stays. I am not adding a separate mapping layer from friendly names to native names. These handles are plain static readonly fields, and the file's naming scheme already encodes member and signature in the field name.

Since these are private fields, every use of them in this file has to be renamed too. That probably means the static constructor that assigns them and the wrapper methods that pass them to the native invoke calls, and I still need to check both. Any name strings used for lookup must also match the new names. The types JoystickRecord, RecordCursor and ControllerMapEntry are likely renamed in other files to match, and I need to confirm that. A test should check that each handle is nonzero after the class initializes, and that adding a record and then reading it back works.